The command driver for the first scene cannot deliver messages that arrive from outside the game, such as a web page calling SendMessage on a named object. Paths that depend on those calls, like login callbacks, cannot be exercised. A typed command should let a tester send a named method to a named scene object.

Today the driver reads one command a line and supports tap, type, key, click, wait, show and quit. Anything else prints "unknown command". A hosting page reaches the game by calling a method by name on an object found by name, and nothing here can imitate that. So code reached only that way never runs. I add a send command that takes an object name and a method name, finds the object with GameObject.Find and calls SendMessage on it. Then, like the input commands, it steps the loop by StepAfterCommand so the effects settle. The header comment listing the commands has to include it.

I split the argument on a single space and take the first two parts. Because of that, a missing object or a missing method name will throw instead of giving a friendly message, and I accept that for a test driver. Messages carry no argument here. Callbacks that need a string probably need a later extension. A test should send a known method to a known root object and check that its effect shows after the step.